The form's code uses misleading names in two places. The handler wired to the Cancel menu item is called menuItem2_Click, which gives no hint which control it serves. The pen used to outline the input controls is named redPen even though it is created with Color.Black. Anyone reading or maintaining the form can be misled by these. The form should behave exactly as it does now, with names that match what the code does.

Right now the Cancel menu item has its Click event hooked to menuItem2_Click, and that handler just calls Close(). The hookup appears in two places in the designer-style initialization code, probably two layout variants of the form. Both need to point at the renamed handler. If I rename the method and miss either one, the build fails. I'll name it mitCancel_Click so it follows the mitX control naming the form already uses. That also matches what the designer would generate if the handler were created fresh from the control. I'm not adding a second handler or an alias, because one method with one correct name is clearer.

In the paint handler, a Pen is created with Color.Black and used to draw a one-pixel border, offset by −1, around cmbRecentQueries, cmbAirlines, txtFlight and cmbDates. It is then disposed. The variable is called redPen, which contradicts its colour. I'll rename it blackPen wherever it is used and disposed, and leave the colour and geometry as they are. I'm not touching behaviour here: the paint logic, the focus restore via LastFocusdControl and the Close() call all stay as they are. There's nothing new to test beyond checking that the project builds, that choosing Cancel still closes the form, and that the control borders still draw in black. I should also search the project for any other reference to menuItem2_Click, in case something else calls it.